In the doctor dialog for psychotropic sales, typing a saved prescription number and pressing Enter does not bring back its doctor's code, name, registration number and address. The cashier has to type them again. A saved prescription should fill those fields.

When Enter is pressed in txtNumReceta, the form queries ObtenerCabReceta, filtering by SERIE_RECETA and the client's id. The guard after the query is written as Rows.Count < 0, and a row count can never be negative. So the block that should set dtpFechaReceta from FECHA_RECETA, and probably the doctor fields too, never runs, even when the prescription exists. The fix is to flip the comparison to > 0. That keeps the existing Rows[0] access safe, and an unknown prescription still skips the block. I'd rather fix the condition than move the loading elsewhere, because the lookup itself is already correct.

I'll pin this with a test in the dialog test class. It sets up the doctors and a saved prescription "R-DL6", types the number and presses Enter. It then asserts that txtCod is M901, txtNombres is DR. DIALOGO PRUEBA, txtInh is INH-R-DL6 and txtDireccion is AV. DIALOGO 1. The existing psychotropic-without-prescription test should keep covering the path where nothing is found.